The main screen's upgrade button always offers the same upgrade. Once that one is bought, pressing it again does nothing useful, so players have to go into a shop to buy the next one. It should always offer the first upgrade still for sale and show that all are owned once the last is bought. Also, a shop opened again after houses or upgrades were bought elsewhere still shows old prices and buy buttons, because it only draws itself once at start. Both shops should show the current state every time they open.

Right now nothing moves `ShopItemBtn.homeid` on the main upgrade button after a purchase. The existing test has to set it to 18 by hand before pressing, which hides the bug. `MainUiViews.RefreshIncomeTip` already runs after upgrades change: it applies them and rewrites the income tip. So that is where I want the button retargeted. I'll give `MainUiViews` a field for the button and wire it in the scene setup. Then `RefreshIncomeTip` finds the first entry in `getShopItemsList()` whose state is 1, which I take to mean for sale. If there is one, it sets `homeid` to that index and the button type to 1. If none is left, it calls `RefreshType(3)` so the button shows everything owned and stops charging.

The shops are stale because their Start draws the rows once. Later opening only moves or activates the panel. I would rather redraw on open than push refreshes from every purchase path, because the buy code is scattered. The old shop's open handler calls `RefreshItemsView` and `RefreshView`. The new shop is trickier. Refreshing skips hidden rows, so when it has already been built I activate both lists, refresh, and then hide the props list again. That leaves it on the house list, the way Start does.

Tests should pin this down end to end. First test: buy houses while the shop is closed, then check that the old shop shows the new price for that row. Buy a house from the shop and check the money. Press the upgrade button twice and check the coins and the income tip. Then open both shops and check that an owned prop has no buy button while a later one still does. Second test: press the upgrade button repeatedly until only the last upgrade is unbought, then buy that one through the old shop. One more press of the upgrade button must spend no coins. All 20 states should end up owned, and the tip should read "Income +1000%  Discount 85%".